The routine that loads the orders grid is hard to follow because several local names say the wrong thing. The weekday key is called "dotNetDay" though it holds a "mon".."sun" key. The product catalogue index is called "idxCell" in one place and "idxTest" in another. A slot's PLU list is named after allergies, and a loop variable is the all-caps "PLU". The wait dialog is declared null and then assigned on the next line, and one comment starts with a stray "UPDATE:". I want these names and comments to say what the values are, with no change in behaviour.

The method resets `GlobalIsWebApiHealthy` and then opens an `FrmMsg` wait dialog. It collects the distinct diet menu ids from the schedule rows and fetches their details with `FetchAllDetailsAsync` at a concurrency of 8. From those details it builds today's PLU lists and writes PLU, description and `pluslist` into `dtOrders`. Last, it colours the grid rows against the product catalogue. The logic works, but the names along the way hide what each value is. Readers have to trace every assignment to understand it.

The worst case is `dotNetDay`. It is assigned from `DayKey(clientDate.DayOfWeek)`, and the comment above it says `PlusByDay` is keyed "mon".."sun". So the value is our own day key, not a .NET `DayOfWeek`, and I will call it `todayKey`. `_varGlobals.idxCatPlus` is copied into a local twice. In the row-filling block the local is `idxCell`, and in the colouring block it is `idxTest`. Neither is a cell or a test; both are the PLU catalogue index. Both become `pluIndex`. `plusListAlergias` holds the PLU list looked up in `_plusLookupToday` by (category, slot), and nothing about it concerns allergies, so `plusForSlot` fits better. `activeDietIdSet` holds diet menu ids, not diet ids, so it becomes `activeDietMenuIdSet`. The loop variable `PLU` becomes `plu` to match local naming style.

I considered a shared helper or a single field for the catalogue index instead of two locals. That would move code around and change how each block captures the index, which is more than a rename. Keeping a separate local in each block and giving both the same clear name keeps the structure exactly as it is. The `frmWait` declaration just folds into its initialiser. Nothing happens between the null assignment and the constructor call, so the result is the same. The "UPDATE: prioridad 2" comment loses its marker and reads "Prioridad 2", which matches the "1) preferir no-mod" style nearby. The comments stay in Spanish.

The main risk in reusing `pluIndex` is C#'s rule against the same local name in overlapping scopes. The two uses sit in separate blocks, the data-table rewrite and the grid colouring. I need to confirm they are siblings and that neither is nested inside the other, or the build will fail. I also need to check that no lambda or `out var` already uses `todayKey`, `plusForSlot` or `plu` in scope. The existing `out var plus` is a different name, so it does not clash. The colouring loop's `else if` still calls `_varGlobals.idxCatPlus.ContainsKey` directly rather than the local. That keeps its current behaviour, and I am leaving it alone here; it is worth a separate look later.

Nothing outside the method should need editing. Every renamed identifier is a local, and no field, parameter or public member changes name. Any other file that refers to these names would be a surprise, and a search before building will settle that. The "1) preferir no-mod" comment and the other Spanish notes stay as they are.

This change must not alter behaviour, so a test should pin down the output of a load. For a fixed schedule, detail set and catalogue, it should check the PLU, `desc` and `pluslist` values in each row of `dtOrders`. It should also check each grid row's colour: Gainsboro for no PLU, Yellow for a PLU not in the catalogue, and green for a known PLU. It should cover repeated menu ids that differ only in case, so the details are still fetched once per menu.